Buying a shop item at a discounted or adjusted price permanently changes that item's listed price. This happens for critter eggs, coin packs, energy, food and stable slots. Every later purchase and every later display of that item uses the altered price until the shop data is reloaded, so players can be charged the wrong amount.

Separately, when something other than a coin item is bought with rubies, the achievement bookkeeping still looks up the coin list by that item's index. As a result, ruby-purchase achievements can be credited wrongly or missed.

Each buy path does the same thing. It reads the item's current `price` into `priceVal` and writes `newPriceVal` onto the shared `shopItems.*Items[itemIndex]` entry. It then calls `BuyItem(player, _amount)`, which charges that price. The overwritten value is never put back, so the shop catalogue entry keeps the one-off price. Since `shopItems` is shared state, the next purchase or the next UI read sees the mutated value. The code already saves `priceVal` before overwriting, which suggests the intent was always to restore it. The restore step is simply missing.

The smallest fix is to write `priceVal` back onto the same entry right after `BuyItem` returns, before branching on whether the purchase succeeded. Restoring at that point covers both the success path and the null (failed) path, because the temporary price only needs to live for the duration of the `BuyItem` call. The alternative is to change `BuyItem` so it takes a price argument instead of reading the field. That would be cleaner, but it touches the item class and every caller, so I'm keeping the swap-and-restore pattern used in all five methods: critter egg, coin, energy, food and stable slot. Nothing between the assignment and the restore reads `price`, except `BuyItem` itself. If `BuyItem` can throw, the price would still leak. That would be worth a look, but a try/finally isn't the pattern here today.

The second problem is in the ruby-currency branch of the achievement update. It checks `shopItems.coinItems[itemIndex].itemName` against "coinpack", "coinstack", "coinrack" and "coinvault" whatever kind of item was bought. For a food or egg purchase paid in rubies, `itemIndex` refers to a different list. That means it can point past the end of `coinItems`, or at an unrelated coin entry. This can credit PURCHASE_COIN or PURCHASE_VAULT by mistake. I'm guarding each name check with `item == ITEM_TYPE.COIN`, so that the coin list is only read when a coin item was bought.

The if/else on "coinvault" stays as it is. Any purchase that isn't a coin vault, now including every non-coin item, falls through to BUY_USING_RUBY. For coin purchases the logic is unchanged. It's arguably odd that coin packs also count toward BUY_USING_RUBY, but I'm not altering that here.

Tests should check three things. First, after a purchase with a price different from the listed one, the item's `price` equals its original value, whether `BuyItem` returns a player or null. Second, the player was charged the adjusted amount. Third, a ruby purchase of a non-coin item whose index lines up with a coin entry named "coinvault" increments BUY_USING_RUBY and not PURCHASE_VAULT, and doesn't fail when that index exceeds the coin list length.